The `CutableMode` values have names like `CutNo`, `CutNameOnly`, `CutContent` and `CutContentAndKeep`. They don't say what each mode means, and they don't match the texts the console shows. The members should be named after their meaning, such as `NotDeletable`, so code reads the same as the UI. The converter must still show the right localized text for each mode.

The type converter switches on `CutableMode` and maps each member to a localized string from `CutableModes`. `CutNo` maps to `NotDeletable`, `CutNameOnly` to `DeletableThroughHigherLevelInstance`, `CutContent` to `DeletableAndCopyableToClipboard`, and `CutContentAndKeep` to `DeletableButNotCopyableToClipboard`. Any other value falls back to `mode.ToString()`. Once the enum members carry the same names as their resource keys, every case label here has to follow. The mapping itself stays one-to-one, and the default branch stays as it is. I keep the explicit switch rather than looking up resources by `ToString()`, because that would tie the lookup to naming by accident.

The rename probably touches other references to the old member names across the project, so those still need a search. A test should create the converter for `typeof(CutableMode)` and check two things. `NotDeletable` should convert to "Not deletable", and `DeletableAndCopyableToClipboard` should convert to "Deletable and copyable to the clipboard". Together these show that the renamed cases still reach the right localized text.